The row collection on the table's name store exposes its "add a property descriptor" operation under the one-letter name `A`. Callers in the table code and the export-target code have to use that name, and it says nothing about what happens. It also sits beside other terse members such as `a`, so reading relation and link handling is harder than it should be. The operation should be renamed to state its purpose, with every caller updated and behaviour left exactly as it is today.

Today `GetNameStore().Rows.A(...)` is the entry point for adding a descriptor to the name store's rows. Relation handling passes a `TableListDescriptor` flagged when `array.Length >= 1`. Link handling adds a `PrimaryListDescriptor` and a `PlanListDescriptor`, both flagged when `array.Length >= 2`. `OnColumnAddedAt` wraps the method as an `Action<PropertyDescriptor>` for `ElementCollection.A`. The export-target path passes `GetNameStore().d().A` as a method group to `AddPropertyDescriptors`. The name `A` tells a reader nothing, and it is easy to confuse with the lowercase `a` used just below in the link branch.

I plan a straight rename to `AddDescriptor` on the rows type, not a new wrapper beside the old name. A wrapper would keep the opaque member alive and leave two ways to do the same thing. The method-group uses matter here. The delegate construction in `OnColumnAddedAt` and the argument in the export code must still bind to a signature that accepts a `PropertyDescriptor`. If `A` has overloads on that type, I need to check which one the method group currently resolves to and make sure the renamed member keeps that exact signature. I leave the lowercase `a` calls alone, since they are a different operation and their meaning still needs a look before anyone renames them.

Beyond the two files I know about, every other caller of `Rows.A` and `d().A` has to move to the new name. The build should catch any I miss. Tests should pin down that behaviour is unchanged: the flagging thresholds for relations and links, and the count of descriptors after a column is added or an export target is inserted.